Subscribing to or unsubscribing from the `EndInvoke` hook on `TryGetAmmoEventArgs.OriginalMethodDelegate` does not work. The hook targets an `EndInvoke` that takes only an `IAsyncResult`. That signature does not match the delegate, whose `Invoke` has by-ref outputs. The hook should resolve the real `EndInvoke` method and expose its by-ref arguments, so handlers can read and change the ammo outputs.

Right now the `EndInvoke` event's add and remove both call `HookTarget.Method` with just `typeof(IAsyncResult)` as the parameter list. For a delegate with by-ref parameters, the runtime-generated `EndInvoke` also takes those by-ref parameters ahead of the `IAsyncResult`. So the lookup asks for a signature that does not exist and the hook never binds. `BeginInvoke` already gets this right by deriving its parameters from `InvokeParameters`. I'll follow that pattern with a matching `EndInvokeParameters` property rather than hardcoding another type array. That keeps all three shapes derived from one source.

`EndInvokeParameters` takes `InvokeParameters`, skips the first entry, and appends `IAsyncResult`. This assumes the first `Invoke` parameter is the only non-by-ref one and the rest are the by-ref ammo outputs. I need to confirm the ordering in `InvokeParameters` before relying on `Skip(1)`. The public delegate types have to change too. `orig_EndInvoke` and `hook_EndInvoke` need ref `Item`, `Color`, `float` and `Vector2` between `self` and `result`, or the hook signature won't line up with the target. The doc comment there saying the ref outputs aren't repeated probably needs another look. A test should check that adding the `EndInvoke` hook resolves a method whose parameter list matches the delegate's actual `EndInvoke`. It should also check that removing it works with the same lookup.